TileScript reaches its own SpriteRenderer through a needless round trip: every sprite or tint change goes from the game object to its transform and back to the game object before calling GetComponent. This is repeated in the collision handlers, the mouse handlers and CreateIceTile. It works, but it is confusing to read and makes readers wonder whether some other object is meant. The wanted outcome is a tile script that gets its renderer directly from its own game object in every one of those places, with no change to how tiles look or react.

Right now every place in TileScript that touches the tile's sprite or color writes gameObject.transform.gameObject.GetComponent<SpriteRenderer>(). These include the trigger-enter branches for "Enemy" and "Weapon", the two weapon-only handlers that reset to defaultSprite, the mouse handler that checks for triggerSprite and calls CreateIceTile, the gray tint when a buyable is selected, the white reset in OnMouseExit, and CreateIceTile itself. A component's transform.gameObject is the very same object as its gameObject, so the middle hop does nothing. It does not move to a parent or child. It only adds noise and hints at a relationship that isn't there.

The fix is to drop the transform.gameObject hop everywhere and call gameObject.GetComponent<SpriteRenderer>() directly. I considered going further: caching the renderer in a field during Awake or Start, or using the inherited GetComponent without naming gameObject at all. Caching would be a reasonable later step, since these calls run on mouse and collision events. It adds a new field and lifecycle code, though, and I would rather keep this a pure readability cleanup with clearly identical behavior. Using gameObject.GetComponent keeps each line recognisable next to the old one, and the meaning is obvious. I am leaving the repeated GameObject.FindGameObjectWithTag("Buyables") and ("GM") lookups alone. They are a separate concern.

There are no real edge cases, because the resolved object is identical in every case. The triggerSprite comparison still compares against the same renderer's sprite. The occupied checks and occupiedWeapon assignment are untouched. Instantiating and destroying the particles in CreateIceTile is unaffected. If the tile ever lacked a SpriteRenderer, both forms would fail the same way. I have to be thorough and hit every occurrence in the file, so that no stray old form remains to confuse the next reader. No other file needs to change for this.

For verification, behavior is what should be pinned down. An enemy entering an unoccupied tile swaps in triggerSprite. A weapon entering or leaving restores defaultSprite. Clicking a tile that shows triggerSprite spawns ice particles and restores defaultSprite. The tile tints gray while a buyable is selected and returns to white on mouse exit. A quick play-mode check of these or an edit-mode test asserting the renderer state would confirm that nothing shifted.